Reversing a purchase currently goes wrong in three ways. Articles flagged as not kept in inventory still get their stock and average cost rewritten when the purchase's lines are undone, even though they should be left alone. If an article's second stock column (existencia1) is empty, recomputing the average cost throws a conversion error and the operation fails. And when a purchase line is opened for detail, the cost passed along is the catalog cost, not the price actually paid on that line. Purchase reversals should leave non-inventory items untouched, tolerate empty stock values, and carry the line's own price.

Right now, when a purchase is reversed, the code walks each row of dgv_compras_articulos. For each row it loads the article with a SELECT on articulos by codigo. When Globales.mp_inventario is "0" it subtracts the row's cantidad from existencia. It then recomputes costopromedio by taking the total stock value across existencia and existencia1 at the current average, subtracting precio times cantidad, and dividing by the stock that remains. There are two such loops with the same shape. Neither one looks at the article's sininventario flag, so service-type or untracked articles get their existencia and costopromedio rewritten as if they were stocked goods.

I'll add a check right after each lookup. If proveedor.Rows[0]["sininventario"] does not read "False", the loop continues to the next row. I compare against "False" rather than testing for "True" on purpose. A null or empty flag becomes "" through ToString, and I'd rather skip an article whose status is unknown than corrupt its stock. That is a judgment call worth confirming against how the column is populated. I'm keeping the check as a plain continue at the top of each loop body instead of wrapping the whole inventory branch. That keeps both loops symmetric and guarantees nothing after the lookup runs for these items. I still need to look at whatever else happens later in those loop bodies, in case some non-inventory bookkeeping there should still run. Both loops assume Rows[0] exists, and I'm not changing that.

The average-cost formula has an inconsistency. The condition and the divisor already guard existencia1 against an empty string by substituting "0". The first term of the numerator, though, converts existencia1 directly, so an empty value throws a FormatException before the guard ever matters. I'll apply the same "" → "0" substitution there, so the three uses of existencia1 in that expression all behave alike. The mathematical result for non-empty values stays the same. The existencia column is still converted without a guard, as before.

Separately, where the detail of the current purchase line is gathered into Globales, mp_costo is filled from articulos.costo. The purchase line has its own precio, and that is what was paid on this purchase. So I'll read mp_costo from the current row's "precio" cell, the same way mp_cantidad already comes from that row's "cantidad". mp_codigo and mp_descripcion still come from the article record, which is fine.

A test should reverse a purchase containing one article with sininventario true and one false, then check that only the tracked article's existencia and costopromedio change. It should cover an article whose existencia1 is empty and confirm no exception and the expected average. Using the example in the comment, 40 at 11 minus 14 at 10 leaving 30, the result should be 10. It should also check the case where no stock remains and the cost becomes 0. Finally, opening a line whose precio differs from the catalog costo should show the line's precio in mp_costo.